Three terminal tests start a blocking connector call with Task.Run and then wait on the task with .Result. The affected tests are the card-read test and the two enrollment tests. Blocking on a task inside a test like this is discouraged: xUnit's analyzers flag it, and it can deadlock or starve the test runner's threads. If the task faults, the failure also comes out wrapped in an AggregateException rather than the real error. The tests should wait for these results without blocking and report failures plainly.

In ReadCardWithReturnGivesTheCardPresentedOrMinusOne, StartEnrollWithReturnGivesTwoScansOfOneFingerAskingAgainAfterALowQualityOne and StartEnrollWithReturnGivesNothingForTwoDifferentFingers, a connector call is run on the thread pool via Task.Run. The test then drives the fake terminal through WhenScanWaits, and finally reads read.Result or enroll.Result inside an Assert. That .Result blocks the test thread synchronously. xUnit's analyzer warns about this in test methods, and under xUnit's synchronization context it can tie up threads. If the connector throws, the exception also arrives wrapped in an AggregateException, which hides the real message.

The fix is to make these three test methods return async Task and replace .Result with await. xUnit supports async Task facts directly. I'll leave the WhenScanWaits calls alone, since they drive the terminal and are not waiting on a task result. I'm not changing the second half of the card test either: it calls ReadCardWithReturn synchronously with a 100 ms ScanTimeout and expects "-1". That call doesn't go through a Task, so there is nothing to await. Adding a timeout around the awaits is tempting but would change what the tests check, so I'm keeping this change to the blocking issue. Any other tests in the file that use .Result the same way probably need the same treatment, and I still need to check.

The assertions stay as they are. The card read should still equal "98765432;0". The matching enrollment should still equal fingerA concatenated with itself, and the different-finger enrollment should still be empty. The only difference is that a failure now surfaces the connector's own exception instead of one wrapped in an AggregateException.